When a dialog is busy, its footer buttons should look disabled. Today the text and icons inside chip and menu-item style buttons, such as a danger ghost button, keep their normal colour instead of following the button's state styles. This makes an inactive action look clickable.

`AncestorForegroundSetting` binds Foreground to the nearest Button ancestor. That only helps if the state styles write Foreground onto the Button itself. The button's state styles probably set Foreground on the template's PART_ContentPresenter instead, so the Button's own value never changes. Text and icons bound to it keep the base colour, for example the danger colour of `dangerghost`, even when the button is disabled. I could rewrite every state style to target the Button, but that would cut against how the templates are built. Pointing the `FindAncestor` binding at `ContentPresenter` is simpler. The presenter's Foreground holds whatever a state style set on it, and when no state style applies it presumably inherits the Button's value.

Two risks need a look. If button content contains its own ContentPresenter, that inner presenter becomes the nearest match instead of PART_ContentPresenter. Outside a button, any presenter ancestor now satisfies the binding, where before it found no source. The doc comment has to describe the new ancestor. A test should open a busy dialog with a danger ghost footer button and pin that both footer buttons are effectively disabled.